The distance decay tools, by drive time and by ring, should be available and run end to end. Trade area and market penetration steps must produce a dBASE table of customers, share and penetration per area, so the reports can be tested.

CreateAreaParameters and CreatePenetrationParameters build their parameter arrays with new ESRI.ArcGIS.esriSystem.Array(). That creates the object through the interface name. This works only if the COM coclass mapping behind that interface resolves in the build. The rest of the project and the new tests create ESRI objects through their concrete classes, such as FieldsClass, GeometryDefClass and ShapefileWorkspaceFactoryClass. The new distance decay tools will probably run trade area and penetration through these helpers. That makes the interface-style creation a likely place to break, so I want it to match the convention that already works elsewhere.

The fix is to construct ArrayClass in both helpers. The rest of each method stays as it is: it fills the array from m_areaFunction.ParameterInfo or m_marketPenetrationParameters, and callers receive the same IArray. I leave the other Array usages in this file for a separate look. Alongside this I register the two tools in the function factory and add the supporting shims. The tests should run each tool on the equator fixture and pin the per-area customer counts, shares and penetration in the output table. That proves the parameter arrays are built and consumed correctly.